When the server spawns a kind of enemy that the client's enemy table does not yet hold, the client never shows it. The spawn message carries both the enemy's kind info and its map data. The client should register that info and place the enemy, with the right name, in the map.

Right now `GameSocketHandler.SpawnEnemy` has an empty body, and nothing routes `CMDClient.SPAM_ENEMY` to it, so a spawn message is dropped. `RENEW_ENEMY` already places enemies through `EnemyManager.RenewEnemy`. That only works when the enemy's kind is already known. For a new kind like id 8, the kind info has to be registered first. Going straight to `RenewEnemy` would leave the enemy without a name or stats, or probably fail the lookup.

So the handler casts the payload to `SpawnEnemyNewPB`. It calls `AddEnemyInfoPb` with the enclosed info, then `RenewEnemy` with the enclosed data, and `MessageCenter` gets a handler entry for `SPAM_ENEMY`. The order matters because the info must exist before the enemy is built. I still need to check how `AddEnemyInfoPb` treats a kind that is already registered. The test extends the existing combat scenario. It delivers a Golem spawn with enemy id 8 at map index 12, then asserts that the placed enemy's `prop.EnemyName` is "Golem" and that no exceptions were recorded.